The particles controller registers and unregisters its UniverseOffset handler with explicit delegate casts that add nothing, since the listener calls already name the Vector3 type. Along with similar redundant casts elsewhere, they clutter the code. The handler should be written plainly, with identical subscribe and unsubscribe behaviour.

OnEnable and OnDisable pass this.OnUniverseOffset to Messenger.AddListener<Vector3> and Messenger.RemoveListener<Vector3>, each wrapped in a (Callback<Vector3>) cast. Because the type argument is explicit, the compiler probably already converts the method group to the expected delegate type, so the cast is noise. I'm dropping it in both places, the same kind of cleanup as removing (Vector2) casts in the physics helper.

The main risk is unsubscribing. Each call builds a new delegate instance, but delegates for the same method on the same target compare equal, so RemoveListener should still find the one AddListener stored. That is no different from the cast version, which also built two separate instances. I still need to check that Messenger has no other AddListener or RemoveListener overload with a delegate parameter that could make the bare method group ambiguous. If it compiles cleanly, behaviour is unchanged. A test should enable the component, broadcast UniverseOffset and see the handler run, then disable it, broadcast again and confirm the handler does not fire.